When roles are cleared, or user objects are deleted, the accumulated role authorization keeps the permissions of roles that are gone from the list. The authorization state should always match the roles currently held, so that clearing the roles also drops their grants.

The roles list and `_rolesAuthorization` are kept side by side. Adding a role ORs `HaspSrmDB.GetRoleAuthorization(inRole)` into `_rolesAuthorization`. `ClearRoles` and `DeleteUserObjects` empty `_roles` but leave the accumulated value untouched, and the existing comment says so plainly. After a clear, the object still reports grants from roles that are no longer in the list. Later adds only widen it further.

The fix is to set `_rolesAuthorization` to `Authorization.NONE` everywhere `_roles.Clear()` runs in these two methods, and to rewrite the comment so it describes the new behavior. Because grants are combined by OR, they can't be subtracted role by role, so resetting together with the list is the simplest consistent rule. Any other path that removes single roles probably needs a look to see whether it recomputes the value. A test should add a role, clear the roles, check the authorization is NONE, then add a different role and check only its grants appear. The same check should cover `DeleteUserObjects`.